In the player controller, two fields named player_Pos_horizontal_A and player_Pos_horizontal_B sound as if they hold the player's horizontal position. In fact they hold readings of the "Horizontal" input axis: one from the current frame and one from an earlier frame. These readings decide which Run animation plays and which way the dash velocity points relative to the boss. The names mislead anyone reading or changing that logic. I want them renamed to say what they hold, with the nearby comments updated to match and behaviour left exactly as it is.

Today the movement animation method reads CrossPlatformInputManager.GetAxis("Horizontal") into player_Pos_horizontal_B near its top. It assigns the same axis to player_Pos_horizontal_A only at the very bottom. The branches in between compare B minus A against zero. A result at or below zero plays Run 2 when the player is left of the boss and Run 0 when the player is right of it. The dash code further down uses the same difference to set rb.velocity to Vector2.left times moveSpeed times 5 in the cases where it is at or below zero. Neither field ever holds a transform position, but the "Pos" in their names says otherwise. That invites someone to fold in transform.position.x or to "fix" the comparison against the boss position, which is a different quantity entirely.

Neither value is a position, and the suffixes A and B do not say which one is older. The real meaning is a current axis reading and a previous one, so I am naming them current_Horizontal_Axis and previous_Horizontal_Axis. That makes every comparison read as "current minus previous", which is how the surrounding comments already describe it: falling or unchanged input versus rising input. I considered a shorter pair such as horizontal_Now and horizontal_Prev. I prefer keeping "Axis" because it ties the fields to the GetAxis call that fills them. The capitalised-word-with-underscore style matches neighbours like horizontal_Value and start_Dame_Player.

The early return matters here. The existing comments say that only the path where horizontal_Value is not greater than vertical_Value falls through to the bottom assignment. So the "previous" value can be several frames old when horizontal input dominates. A rename does not touch that. The field keeps its exact assignment point, and the comments that explain the staleness stay, with the old name swapped for the new one. Whether that staleness is intended is a separate question that probably deserves its own look. Folding a control-flow change into a rename would make both harder to review.

Every use has to move together. That means the two declarations, the read at the top of the animation method, the four comparisons in the left and right branches, the assignment at the bottom, the two comparisons in the dash velocity code, and the comment that names the old field. The fields are private (no access modifier), so nothing outside this class should reference them. Still, I will search the project for the old names to be sure that no serialized data or reflection-based lookup depends on them. Since they are not public and not marked for serialization, Unity should not have stored them in scenes or prefabs.

The edge cases are the same as before because the arithmetic is unchanged. A difference of exactly zero still takes the "at or below zero" branch. So a held, unchanged axis still plays Run 2 on the left of the boss and Run 0 on the right, and still gets the leftward dash velocity. Player exactly level with the boss on x still counts as the left side, because that test uses less-than-or-equal.

There is little to test beyond confirming that nothing changed. A play-mode check should pin down the Run integer for rising, falling and steady horizontal input on each side of the boss. It should also confirm the dash velocity direction in the same cases. The results should be identical before and after. If those cases can be driven through a mocked input axis, they also give a baseline for any later work on when the previous value is stored.